On the report sheet, the Visualizar button does not reliably show the report. The preview window it opens should render the report's pages, like printing does. After that window is closed, the user should be back on the sheet, and the sheet's own preview, printing and saving to file should still work. Today the detailed work-hours report test only covers printing and saving to PDF, so this regression can come back unnoticed. It should also cover viewing the report.

The Visualizar handler in frmfolhaderelatorio hands PrintPreviewControl1.Document to the dialog and calls ShowDialog. It leaves the document's PrintController as the sheet's preview set it. The print path avoids this by switching to a StandardPrintController while its dialog is open. Probably the dialog's preview renders through the sheet's controller and not into its own page set, so it shows nothing useful. My fix does what cmdimprimir does: keep the current controller, put in a StandardPrintController for the life of the dialog, then restore it. Restoring matters because the sheet's preview still needs its own controller afterwards. I'm not building a separate document for the dialog, because the sheet's document already holds the report's state.

For the test, I'm extending Jornada_DetalhadoNaFolhaImpressoESalvoEmArquivo and renaming it to say the report is also viewed. ShowDialog blocks, so a Timer polls Application.OpenForms for the PrintPreviewDialog. Once the dialog appears, the test refreshes its PrintPreviewControl so the preview is computed. It then reads the control's private page_infos field and closes the dialog. Closing gives a non-OK result, so nothing is printed. To read that private field I make the reflection helper Dialogos.Campo public.

The test should check that the page count is above zero and that the sheet is still visible afterwards. The existing save-to-PDF step then runs after the preview. That also checks that restoring the controller leaves the sheet's document usable. The timer stops itself on the first hit so it doesn't fire again while the dialog is closing. The Using block disposes it.